When a user who has some credit pays their outstanding bills through online banking, the result is not pinned down. The gateway order should be for the full outstanding amount. Once the gateway confirms payment, every bill should be marked paid and the pocket list should be empty. The user's credit should be left exactly as it was. Credit that quietly vanishes, or bills that stay open, would mean charging people wrongly.

The payment page model has two routes for outstanding bills: paying from credit, and paying through the online gateway. Its ViewIsAppearing check now compares the bills against the user's credit to find a shortfall. That makes it easy for the online route to get mixed up with credit, either by ordering only the shortfall or by deducting credit as well. The existing tests cover the credit history, with the 65.5 additional charge and the 50.0 topup, but nothing covers online settlement. I want a test using a user who has some credit but less than the bills, built with Billed(api, 30). Then I go through Make payment, Online banking and Pay now. The checkout has to show an OUTSTANDING order for RM 65.50, the whole amount, not the amount above the credit.

The test should also cover timing. Before the gateway confirms, no outstanding may be marked paid. After PaidAtGateway with OUTSTANDING, the success label must appear. Tapping Ok must then show an empty PaymentLV with RM 30.00 still displayed. I check both the screen and api.State, so that a page showing 30 while the backend lost the credit still fails. The comment near PopPageModel in the page model also needs to say that the shortfall check runs, since it still says GrandTotal.